The "are you sure" confirmation panel does not reliably match the choice being confirmed. The panel and its yes buttons can keep a stale state, and the next-level yes button is never switched. The panel should show only the yes button for the pending replay, main-menu or next-level choice, so players cannot confirm the wrong action.

Right now the button-row toggles (replaybtn, nextbtn, hmebtn) and the confirm-panel toggles (Areyousurepanel, menuyesbtn, replayyesbtn) all sit inside the same conditional block. So the confirm panel and its yes buttons only refresh when that block runs. When it doesn't, they probably keep whatever state they had last, and a leftover yes button can stay clickable. Also, nextlevelbtnyes is never switched here at all, so the next-level confirmation is handled unlike the other two.

I'll move the panel toggles out of the conditional so they run on every refresh, each yes button tied to its own flag, and add nextlevelbtnyes driven by nextLevelCheck. The button-row toggles stay inside the block. I still need to check what that block guards, and whether nextlevelbtnyes is assigned on every scene where this runs. A test on the pause screen should do these steps in order:
- choose replay and check that only replayyesbtn and nobtn appear, with no resumebtn;
- cancel and check that the resume, replay and home row comes back;
- choose home and check that menuyesbtn shows while replayyesbtn cannot be clicked.